The enum that holds the user's interface language still carries the old "HIT" prefix, while every namespace in the Silverlight client is under RENVAREX. Forms across Trm, Hos, Inv, Lgs, Acc, Gold, Trns and Reference all declare and compare against this type, so the mismatch shows up all over the code and makes it look like it belongs to another product. The language type should carry the RENVAREX prefix like the rest of the codebase. Screens must keep behaving as they do now: the same layout direction and the same Arabic or English display names per language.

In this Trm form, the field `_Lng` is declared as `HITLaneguage` and filled from `CommonValues.Lng` in the constructor. It is then compared to choose things per language. One choice is `LayoutRoot.FlowDirection`: RightToLeft for Arabic, LeftToRight for English. The others are the `DisplayMemberPath` of the combos: `Country_Name_A`/`_E` and `Embs_Name_A`/`_E` on `cmbCountryId` and `cmbEmbsId`, and `Agent_Name_A`/`_E` on `cmbAgentIdOut` and `cmbAgentIdKsa`. Nothing is broken at run time. The problem is naming: the type's prefix does not match the RENVAREX namespaces that use it everywhere.

I'll rename the type itself and update every reference, in this file and in the other modules. I won't add a `using` alias or keep the old name as a shim. An alias would leave both names in use and would have to be repeated in each file. A clean rename gives one name, and the compiler catches any reference I miss. I'll keep the odd "Laneguage" spelling and the member names as they are, so this stays a pure rename and the scope doesn't grow. This file compares against `Arabian`, while the other forms use `Arabic`. I still need to check that both members exist on the renamed enum, because a rename won't fix a member mismatch. `CommonValues.Lng` and the enum declaration probably need the same change, or the assignment in the constructor won't compile.

The behaviour should not change. A language value other than the two handled ones still falls through both branches. In that case FlowDirection keeps its default, and the combos get no `DisplayMemberPath`. To check it, a full build of the client must succeed with no remaining reference to the old name. Then this form should be opened in each language: Arabic should show right-to-left layout and the `_A` names in the country, embassy and agent combos, and English should show left-to-right layout and the `_E` names.